Order shipment status is handled as bare integers in the batch label purchase code. The order query filters on ShipmentStatusID equal to 0, and a successful purchase sets it to 1 next to the text "Shipped". Readers have to guess what those numbers mean, and the same magic values appear elsewhere in the shipping services. The not-shipped and shipped states should be spelled out by name wherever they are checked or set, with no change in behaviour.

Right now the batch method loads the requested orders of the company that are active, not deleted, have ShipmentMethod of 100 or less, and have ShipmentStatusID == 0. For each purchased shipment it writes ShipmentStatusID = 1 along with ShipmentStatus = "Shipped", ShipmentID and CarrierCode = 2. The comments already explain that 0 means not yet shipped and that 1 takes an order out of that filter so another batch cannot pick it up again. That meaning lives only in comments. I'll use named OrderShipmentStatus members instead, notshipped for the filter and Shipped for the assignment.

The stored values must stay 0 and 1, so the members need those exact numbers. Otherwise both the query and the guarantee that a batch never picks up the same order twice would break. I also need to confirm that the enum converts cleanly in the LINQ predicate against the ShipmentStatusID column type, so EF still translates it to SQL and doesn't fail or evaluate on the client. The same change belongs in the inventory query that filters on status 0 and in the single-order purchase path that sets 1, and the other hard-coded IDs nearby (warehouse type, order queue) get the same treatment. A test should show that only status-0 orders are loaded and that purchased orders end up with status 1, exactly as before.